In the overwrite confirmation dialogue, `SetupSaveLevel` takes its level name as a parameter called `deleteLevel`. The method only overwrites a level. It never deletes one, so the name misleads anyone reading or calling it. The parameter should be named for what it does, with no change in behaviour.

`ButtonOverwriteDialogue.SetupSaveLevel` closes the save dialogue, puts the level name into the "ARE YOU SURE YOU WANT TO OVEWRITE ... ? YOU CAN'T UNDO." prompt, stores it in `currentOverwriteLevel`, and opens the box. Its parameter is called `deleteLevel`, probably copied from a delete-confirmation dialogue. That name suggests the method removes the level, which it doesn't. I'll rename it to `overwriteLevel`, which matches `currentOverwriteLevel` and the prompt text.

The rename is local to the method. Callers pass the name by position, so nothing else needs to change. A caller that uses a C# named argument would break at compile time, though, so I'll search for `deleteLevel:` to make sure. The prompt keeps its "OVEWRITE" misspelling for now, because fixing user-facing text is a separate decision. There's no behaviour to test. The prompt wording and the stored `currentOverwriteLevel` should come out exactly as before for the same input.